The Firechaser Globlin's fire trail effect is not grouped with the other combat effects, so anything that handles combat effects as a group probably misses it when a fight ends. It should belong to the same combat group as the other enemy and boss effects so it is handled consistently.

Right now the Firechaser Globlin spawns its fire through FXManager.PlayFX, passing the fire data, its position, a zero vector and 0f. It then parents the fire to VisualTransform and starts its DamageTrail. Because no category goes in, the effect probably falls into FXManager's default group rather than the "CombatSpecific" one. That means code that clears or tracks combat effects likely leaves this fire behind. I'm fixing this at the call site by passing "CombatSpecific" as the fifth argument. The ScurrierCommander aura, the Jestro projectiles, the Combustor aura, the StormEye laser and cyclone, and the LavaBeetle death FX all get the same treatment, so each of these enemy FX is tagged the same way. The alternative, guessing the category inside FXManager, would hide intent and could mis-tag effects that aren't combat effects.

The parenting, the local offset and the DamageTrail.Init call stay the same. One edge case needs a look: if combat cleanup now releases this FX while the globlin still holds m_Fire, then later access to that reference could hit a recycled object. A test should check two things. During combat, the fire still follows the enemy and deals trail damage. When combat ends, the fire is removed along with the other combat-specific effects.